When a recorder writes its data file, the fractional part of each value can come out wrong. The code checks whether the fraction's text contains the file's field separator, but then splits that text on a hard-coded comma. The existing test only compares integer parts, so it does not catch this. The exported "integer,fraction" values must be exact, and the test should prove it.

Right now, when the text of `fråktionPart` contains `StringTable.StringSlot133()`, the export splits it on ',' and takes element 1. If the separator is not a comma, that split probably finds no comma. Taking element 1 then either throws or picks up the wrong piece, so the digits after the comma in the written word are not the real fraction. The check and the split should use the same thing, so I will split on the first character of `StringSlot133()`. The written word itself still joins integer and fraction with a literal ",".

The test needs to get stricter. It currently parses only the part before the comma and compares it with `Math.Truncate(sine)`, which hides any fraction error. I will assert that the ramp is exactly `i*10` followed by ",0". For the sine, I will turn the comma back into a dot, parse with the invariant culture, and compare to two decimal places. The time column is written with the same character as the field separator, so it can split into several fields. To avoid assuming the column count, I will read the header names and the values from the last two fields rather than from positions 1 and 2.